The stage-from-the-map journey is tested twice. The map test challenges stage 1-1 and then only plays the match through to get back to the hall. A separate fight test repeats the same clicks and seed just to check the match itself. That second test also ends by opening the map without asserting anything.

I want one test that walks the whole journey: challenge a stage from the map, check the match start screen, the score and the result screen, press the result button, and land back on the map with the right energy.

Today the map test clicks the stage, seeds the game and presses Challenge. It then asserts that the Fight level is loaded with module 2 and level 101, and hands the match to PlayTheMatch. Afterwards it checks that Maps shows again and that energy is 18. Its summary covers only the map, stage and sweep (J14) and the ladder (J16). The match checks live in FightTests: the start screen with "Dock Rovers" and each side's RST name, the isAC flag after PlayToResult, every fragment played, goals equal to the saves the other keeper lost, seed 7 being a win, the score label, and the win screen waiting for go_btn before Main loads. That test ends with a bare "show" of the map, so the return to the map is never asserted there. The map test checks that return but skips everything in the middle.

I am folding the fight checks into the map test in place of PlayTheMatch, and deleting the FightTests copy. That gives one run of the game process instead of two identical ones, and one test that asserts both the match and the hall it returns to. I could keep PlayTheMatch and add the checks inside it, but it only makes sense for this one seeded stage, and inlined asserts read better next to the stage setup. PlayTheMatch may be used elsewhere, so I need to look before deciding whether it goes.

Order matters here. The start-screen labels have to be read after the 3-second wait and before PlayToResult. curF is compared to fragmentData.Count minus one. The score-against-saves check sums saveFailNum over each team's players.Values by reflection, which needs System.Linq; this file already imports it. The 5-second wait before looking for FightResult pins down that LoadSceneTools holds Main until the button is pressed. After go_btn and the 3-second wait, loadedLevelName should be "Main". The existing Maps and energy-18 asserts then cover the hall reopening on the map.

In FightTests, System.Linq is no longer needed once the test goes. The class summary in this file should mention J15 as the stage's match.